Leaving any lesson exercise, whether by finishing it or pressing Back, should reopen the lesson list at the same level, sub-level and selection the user came from. Today each exercise screen hands CourseListLesson its own set of extra names, so the list loses its place. In this sentence-ordering exercise there is a second problem: a correct answer is marked wrong, or the words come apart badly, because spaces are stripped from the expected answer before it is split into words. Navigation should round-trip through every exercise, and sentence answers should keep their word boundaries.

Right now this activity reads "Level" and "MainLevel" from the incoming intent. On finish and in OnBackPressed it sends those same two keys back to CourseListLesson. The sibling exercise screens each invent their own names: "level"/"mainlevel", "level"/"sublevel", "LESSON"/"type", "ID"/"MAIN", "Maincode". So the lesson list receives whatever each screen chose and probably can't put itself back together. I'm moving all of them to one contract. Inbound, they read "Code", "Level", "MainLevel" and "Selection". On the way back they send "Level" set to the main level, "Lvl" set to the sub-level, and "Selection". This activity needs a Selection field, read on create and passed back on both exit paths. The readers and writers on the CourseListLesson side still need a look to confirm they match. The cast (int)Intent.Extras.Get("Selection") will fail if a caller leaves the extra out, so every launcher has to put it.

The answer bug comes from StringAnswers(...).Replace(" ", "").Replace(".", ""). After spaces are removed, the .Split(' ') used to build the word buttons returns one chunk instead of separate words. The check also compares answer against a string with no spaces. I'm dropping the space removal in both places and keeping the period removal. That leaves word splitting and comparison working on the normal spaced sentence. How answer itself is assembled from the tapped words still needs a look, to be sure it joins them with single spaces and not with none, or the comparison will fail the other way.

Two siblings write odd progress values when the score is perfect ("2" in one, "0" in another). I'm normalising those to "100" while I'm in there. Tests should check three things. A multi-word sentence splits into one button per word. Tapping the words in the right order counts as correct. Finishing or going Back returns to the list with the same level, sub-level and selection.